In the target refresh loop of RangeTargets, the locals tmpnt and tmpnbB are cryptic. The loop logic around the final-block reroll is hard to follow because of them. Give them clear names that say what they count, and keep the behaviour exactly as it is.

When a wave is not ended, the refresh loop walks over Blocs. It picks a target type for each RangeBlock and calls AddTargetAndStandUp. One local holds Blocs.Length and another counts the current position. The reroll condition checks that the position equals the length minus one, so only the last block can reroll away from crossed (type 0). It does so when notAllZero is still false and simple or super targets are allowed. The names tmpnt and tmpnbB hide all of that. I'll rename them to blockCount and blockIndex, which matches what they hold.

This is a rename only. The while condition, the starting value of 0, the increment after each block and the comment stay the same, so behaviour must not change. Nothing outside this method refers to these locals. A test should check that a wave with only crossed allowed stays all crossed. It should also check that when other types are allowed, the last block rerolls away from crossed if notAllZero is still false.